The data context's entity collections now use pluralized names, such as WpDocuments instead of WpDocument. The size-class document lookup in this accounting documents code still uses the old singular name, so it no longer compiles. It needs to work against the renamed context again, with the same behaviour as before.

This code looks up the size-class document of the current annual report. It takes the first WpDocument whose JahresabschlussId equals the current Jahresabschluss id and whose WpDefaultDocumentId is WpDefaultDocumentGuid.Groessenklassen. If nothing matches, dokument stays null and opening is refused. The context now exposes its sets under pluralized names (WpDocuments, Jahresabschlusses, WpFormalfelders, Mandants, TemplateConfigs), so the reference to _db.WpDocument breaks the build.

I could add a singular alias property on the context to keep old callers working. Other call sites are already being moved to the plural names, though, so I follow the same convention and only rename the property access. The predicate and the null handling stay exactly as they are. The rest of this file probably still needs a look for other singular set names. A test should check that the Groessenklassen document is found for the current Jahresabschluss, and that opening is still refused when none exists.